The Game class is full of bare numbers that stand for things which already have names elsewhere. The profile loops assume exactly five profiles. The random tile picks assume a 13-by-10 grid. The pixie dust and powerup code uses 1 and 2 for the web and rock powerups. If the profile count, the board size or the powerup ordering changes, these spots silently go wrong or index out of range. I want them tied to the real sizes and names, so that the code stays correct when those definitions change and is easier to read. Behaviour should not change.

Right now the Awake-time loop that creates and loads profiles, and the save loop guarded by the `_instance != this` check, both run `i` from 0 to 4. Neither is tied to `mProfile` itself. The two special-tile routines pick a random cell with `tm.mTileGrid[Random.Range(0, 13), Random.Range(0, 10)]`. The pixie dust increment branches on `i == 1` and `i == 2`, and the reset switch calls `SetPixieValue(1, …)` and `SetPixieValue(2, …)`, even though its own case labels are `PowerupCursor.TYPE.T_WEB` and `T_ROCK`. The `T_SINGLE` case already passes the cast enum, so that branch shows the intended style.

For the profile loops I bind the bound to `mProfile.Length` and don't add a separate count constant. The array length is what actually limits indexing, so the loops can never run past it. For the grid I use `Globals.MAX_COL` and `Globals.MAX_ROW`. Rows and columns need to be in the same order as the `mTileGrid` indexing, column first, so I should confirm those constants really are 13 and 10 and that the grid is sized from them. `Random.Range` with ints excludes the upper bound, so passing the dimensions directly keeps every index valid. The null check on `t` stays as is. For the powerups I cast `(int)PowerupCursor.TYPE.T_WEB` and `T_ROCK`. That matches the switch cases and assumes the enum values are currently 1 and 2, which I'll verify.

The inner `j < 10` attempt counts in the special routines are retry counts, not board dimensions, so I leave them alone. The other literal branch in the pixie loop, the one adding 0.1f, keeps its current condition. The same cleanup is happening in Tile, PlayerStat, and the language switches, using `Symbol.SYM_IDS` and `Settings.LANG`. This file only needs its own literals replaced.

Nothing observable should change. A test should check three things. All profiles load and save, with the count equal to the array length. Random cell picks always fall inside the grid. Using the web or rock powerup resets the pixie value at the matching enum index, and the increments stay 0.075f and 0.05f.